The signal picker control's code-behind carries its own copy of the XAML loading and element-wiring plumbing: the loader method, the connector that maps numeric ids to the four named controls, and the fields for those controls. Every rename or new named element in the picker's markup needs a matching hand edit, and the resource path hard-codes the assembly name. The picker should be an ordinary code-behind for its XAML page, with the build supplying the loading and named-element wiring. Construction, combo registration and value-change behaviour should stay exactly as they are.

Today SignalPicker is a plain, non-partial class deriving from UserControl and implementing IUIDeviceValuesContainer and IComponentConnector. It declares internal fields m_SequenceNumberLabel, m_SignalTypeCombo, m_SignalSequenceNumberCombo and m_SignalSubSelectionCombo. It also has a _contentLoaded flag and an InitializeComponent that loads "/Connect Link;component/uicomponents/connect/signalpicker.xaml" through Application.LoadComponent. IComponentConnector.Connect uses a switch on connection ids 1 to 4 to assign those fields; any other id sets _contentLoaded to true. A _CreateDelegate helper sits at the end of the class. The InitializeComponent, Connect and _CreateDelegate methods carry PresentationBuildTasks attributes, but they live in the hand-maintained source file.

This is fragile. The ids in Connect must line up with the order of named elements in the markup, the field types must match the element types, and the URI depends on the assembly name "Connect Link" and the lowercase resource path. Because the class is not partial, the markup also cannot be compiled with x:Class pointing at it. If it were, the build would emit a second definition of these same members and the two would clash.

So I make the class partial, drop the IComponentConnector implementation from its declaration, and delete InitializeComponent, Connect, _CreateDelegate, _contentLoaded and the four element fields. The markup compiler produces all of that from the XAML. With the members gone, the usings for System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Windows.Markup are only there for those attributes and types, so they go too. I still need to check that nothing else in the file uses them. I prefer this to keeping the code by hand and patching it when the markup changes, because that only moves the drift problem around. I also considered calling LoadComponent directly and finding the controls by name, but that would keep the hard-coded URI and add string lookups.

What else has to line up: the XAML needs x:Class set to Dorderex.InstrumentLink.UIComponents.Connect.SignalPicker. Its build action needs to be Page, so that the partial is generated. Its x:Name values must be exactly m_SequenceNumberLabel, m_SignalTypeCombo, m_SignalSequenceNumberCombo and m_SignalSubSelectionCombo, because the rest of the class, for example the ResetRange call on m_SignalSequenceNumberCombo, uses those names. Generated fields are internal by default, which matches the current declarations, so other code in the assembly that reaches them keeps compiling. The constructor probably calls InitializeComponent; that call now binds to the generated method, and I should confirm it still runs before any registration touches the combos. The custom element types in the markup need a namespace mapping that resolves to the same types the fields use today.

Edge cases: the generated connector also treats unknown ids by marking the content as loaded, so behaviour there is unchanged. A second InitializeComponent call is still guarded by the generated flag. If the assembly name or the XAML location differs from what the old URI assumed, the generated URI now follows the project instead of a fixed string. The remaining fields (m_SignalTypeValueId, m_ValueSupplier, m_SignalPickerType, checkNoError) are untouched.

A test should construct a SignalPicker on an STA thread with a stub IDeviceValueSupplier for each SignalPickerType. It should then assert that all four named fields are non-null after construction and of the expected types. It should also check that a value change from a registered combo is still raised through DeviceValuesChanged, and that the sequence-number combo's range reset still works, so the wiring is shown to be equivalent.